Setting whether a group's role passes down to its descendant groups currently gives the caller nothing back. The caller then has to fetch the group again to see the updated inherited-role state. The call should hand back the updated group so callers can use the current state straight away.

Right now SetIsAllowedGrantingGroupRoleToDescendantGroups returns void. It resolves the stored group through RefreshGroup. It removes the role's RepositoryId from InheritedRoleIds and adds it back when isAllowed is true. Then it calls Touch. The object that holds the new state is the stored instance, not the group the caller passed in. So a caller holding the original reference may have a stale InheritedRoleIds unless it looks the group up again. Returning stored fixes this at no cost, since the method already has it in hand. The other way would be to copy the changes back into the argument, but that hides which instance is authoritative.

Callers that ignore the return value still compile. I should still check callers in other files that would want to use the result. A test should set the flag both ways and check that the returned group's InheritedRoleIds contains the role only when isAllowed is true. It should also check that the role appears only once after being set true twice.